The triangulation code no longer compiles against the updated TriangleNet library. Quality options have moved to a separate namespace and now need explicit constructor arguments, and the mesh's triangle collection is no longer a dictionary. The meshing call sites need to build again, with unchanged triangulation behaviour.

Right now this method builds a ConstraintOptions and a parameterless QualityOptions. It passes both to polygon2.Triangulate with an Incremental triangulator, and any exception from the mesher counts as failure. Afterwards it walks mesh.Triangles.Values and drops triangles that use a vertex beyond OutLineIndex. In the updated library QualityOptions lives in Meshing.Quality and takes two arguments. Triangles is enumerable directly, so .Values no longer exists. I am adding a using for Meshing.Quality and constructing QualityOptions(false, 0), which I read as "no quality refinement, no limit". That keeps the existing comment true: the defaults add no area or angle limits.

The other triangulation call sites get the same treatment. One object file needs a fully qualified global::Meshing.Quality name, probably because of a conflict with the TriangleNet namespace. The TriangleNetR path also needs its segment endpoints renamed from P0/P1 to Vertex0/Vertex1. A test should triangulate a simple outline and confirm that no Steiner points appear and that triangulationSuccess stays true.